The Gartavan controller drivers each name device command IDs and the "no error" result in their own way. Several of these names disagree with the WiFiIpAdapter contracts, so the drivers do not build together or agree with each other. The statistics request should use the same command and error-code names as the contracts, as the other drivers do.

Right now the statistics request casts IOTCM_ITCCOMMANDID_GETNUMERICSTATISTICS into CommandId and counts the call as a success only when SendMessage returns IOTCM_ERRORCODES.SUCCESS. The sibling drivers do the same job with IOTCM_ERRORCODE_NONE, ERROR_CODE_OKAY_0 or NO_ERROR_DETECTED, and their command IDs come from IOTCM_COMMANDS, GartavanIotCmIDs or IOTCM_COMMANDDESCRIPTOR. Those are all spellings of one protocol. I am moving every driver onto IOTCM_COMMANDID and IOTCMERR_OK. I am not adding aliases for the old names, because keeping several names for one meaning is exactly what has to go.

Here I switch to IOTCMITC_GETSTATISTICS and IOTCMERR_OK. I write the command unqualified, so I still need to confirm it resolves in this file, probably through a using static or through the base class. I keep the uint cast, the RequestedId assignment and the message fields as they are. The new command must carry the same numeric value the device expects for the statistics request. A test should pin that value and check that only IOTCMERR_OK yields true.